When the gate rises in Forest02, the kid's part of the scene does nothing. His scripted step only waits out its delay, so he neither cheers nor walks up to the opened gate. The kid should play his celebration animations one after the other, first a cheer and then a wave. After that he should walk to a spot by the gate, the same way the dog's scripted steps already work. That makes the moment read properly. A test should prove it.

Right now KidScriptedAction's PlayAction only yields WaitForSeconds(delay) and returns. The action has no target or animation data, so "KidCheers" in the gate-opens group just fills its slot. The Kid never moves or animates. I want the kid to behave like an NPC does under CharacterScriptedAction. For a move, he gets a destination transform and the action waits until he is within 0.2 on XZ. For an animation sequence, he crossfades each state in turn, waits out the clip length minus 0.4 seconds, and resets the interrupt trigger at the end. I could route the kid through CharacterScriptedAction, but that class is built around an npcCharacter. Mirroring its logic inside KidScriptedAction, and reusing its PlayAnimationSequence data type, keeps the scene wiring simple.

The scene then has to configure KidCheers with "Cheer" then "Wave". It also needs a new KidToGate move to a KidGateSpot marker, delayed 2 seconds so he doesn't walk off mid-cheer. A looping animation with no duration never ends, which is the NPC behaviour, so the group has to be stopped from outside.

The new test loads Forest02, plays the gate sequence and advances to the next group the way the unlock does. At 0.5s it checks the kid's state is Cheer, and 1s later Wave. At that point the group must not be complete yet. After up to 10 seconds of frames, the kid should be within 0.2 of KidGateSpot. The gate-opens group now takes longer because of the cheer, the wave and the walk. So the existing sequence test should get more frames before it waits on groups[1], going from 60×12 to 60×16.